Mapping a DIN 18599 building to the Supplement 3 project fails when a cooling generator references a chiller type the building doesn't hold. An office cooled that way should still map. The chiller entry should carry no recooling type and no specification/age, instead of crashing. Then incomplete cooling data no longer blocks the whole export.

In Supplement3DataMapping, each cold generator becomes a Generation. Its TechnicalCharacteristic sets TypeOfRecooling by calling GetRefrigerationString(generator.Generator.enumRecooling) directly. When strGeneratorID points at nothing, generator.Generator is probably null, so that dereference throws. The Specification line next to it already guards with generator.Generator != null and falls back to null. So only the recooling lookup lacks the same guard. I'll make TypeOfRecooling follow that pattern and yield null when the generator type is missing. I could default the recooling string to some "unknown" value, but Specification already uses null for "no data," and a made-up value would misreport the building. EnergyCarrier and Power don't depend on generator.Generator, so they stay as they are.

For the test, I'll build a small office (one zone, a south wall, a ground floor) with a condensing boiler and cooling at EER=3. Then I'll overwrite the single cold generator's strGeneratorID with "none" to break the type link, run the kernel calculation, and map. The test should pin down that exactly one Generation appears in CoolingSystem.ListGeneration, that its TypeOfRecooling is null, and that its Specification is null. That proves the mapping completes and leaves out only the data that depends on the type. I still need to check that the kernel calculation itself tolerates the dangling ID, and that no other mapping path dereferences generator.Generator without a guard.